Button-click sounds across the UI are played with a bare numeric sound id (1), repeated in every handler: login, register, dialogs, list items and more. Nothing says what that number means, and it breaks silently if the effect table is reordered. Every button click should name the button effect it plays, with no change to what the user hears.

Every click handler calls LocalAudioPlayer.PlayEFT with the literal 1. In this login screen that happens in OnLogin, OnRegister, OnForgetPassword and OnThirdPlatformLogin. The same call appears in MessageBox, ForceUpdateVerBox, the register and reset-password screens, list item callbacks and toggle handlers. The 1 is a magic number. A reader cannot tell it is the button sound. If the effect list in AudioLibary gets reordered or grows, every call site plays the wrong clip and nothing warns about it.

I could change PlayEFT to take the enum directly. That would touch its signature and any callers I don't know about. Instead I'll pass (int)AudioLibary.EFT.Button at each site and leave the method as it is. That only works if Button really maps to 1. I still need to check the enum's order or explicit values, because if Button isn't 1 the heard sound changes. I'll sweep the remaining files for any other PlayEFT(1) so none are left. The toggle handlers keep their isFirstSelect guard unchanged. A useful check is that AudioLibary.EFT.Button equals 1, so the sound stays the same.